Reapplying a chunk whose edge is still waiting on a missing source param causes trouble once that source arrives: the target input can end up wired more than once. A repeated chunk should settle as if applied once, with exactly one wire and nothing left pending.

When an edge's source or target param is missing, the edge is stored in _pendingByEdge under its own key, so queuing it again replaces the earlier pending entry. It is also appended to a List<Edge> in _waitingByParamId for each missing param id, and that append is unconditional. Reapplying the same chunk therefore leaves the edge in the waiting list twice. The existing comment claims WakeWaiters copes with this through its pending lookup, but that assumption seems to fail: when the slider arrives, the duplicate entry probably gets wired again. I will replace that comment with one that matches the new behaviour.

The simplest fix is to skip the append when the list already contains the edge. Edge already serves as a dictionary key, so it probably has value equality, and the Contains scan is cheap on lists this small. Switching the lists to HashSet would change their type for every other user of _waitingByParamId, which I would rather not touch. The test should apply the same consumer chunk twice under one operation id, then deliver the source. It should assert that no edges are pending, that the chunk is settled, and that the input's SourceCount is 1.